Building a location's status crashes when there is no valid location index (negative useLoc): the stronghold and house/guild checks index locationState with it and throw. Such locations should fall through to the ordinary open/secured handling instead of aborting the map display.

Right now the status block in MapExplore reads Paging.page.locationState[useLoc].status directly. It does this first for the stronghold case (status 4) and then for house of prosperity or guild (5 or 6). When useLoc is negative there is no state entry to read, so the indexing throws before lpd.status is ever set. A negative index probably means "no tracked location." The only thing to do there is skip the special cases.

I'm adding a useLoc >= 0 guard to both conditions rather than returning early. An early return would skip whatever the later branches assign, and I don't want that. With the guards, a negative useLoc simply fails both checks and lands in the remaining branches, which presumably decide between open and secured from areaSecured. I'm not adding an upper bound check, so an index past the end would still fail. I should confirm whether that can happen. A test should cover a negative useLoc and check that lpd.status is set without an exception. It should also show that indices of 0 and above still yield 4, or 2 when a house or guild area is secured.